The track-selection handler in TouchOnTrack is cluttered with casts to int on values that probably already have the right type: every branch of the switch casts the chosen DataTracks value, casts it again when storing it, and wraps it once more before turning it into the saved string. The same clutter sits in the task-selection handler and in the kart's spark spawning in Player. It hides what each branch actually does. Clean it up so that each branch reads plainly. Selection, stored indices and saved PlayerPrefs values must stay exactly as they are today.

Right now each case of the switch in TouchOnTrack does the same five things for its track. It plays the click through SoundPlayer and sets NumberSelect from a DataTracks member, Track1 to Track9. It sets isClick. It copies NumberSelect into MenuSelectControl.NumberSelectTrack and into MenuSelectControl.Inst.ArrNumberTracks at the current IndexSwipe. It saves NumberSelect as a string through PlayerPrefsController.SavePositionInSelectTrack under the per-page key from KeyPrefsSelectTrackTask. Along the way the value is cast to int up to four times: once when read from DataTracks, twice more on assignment, and once more inside the ToString wrapper.

None of those casts change a value if the DataTracks members are already ints and NumberSelect, NumberSelectTrack and ArrNumberTracks are int-typed. That is what I expect. NumberSelect already indexes UITrack, and the track number goes into an int slot array. In that case the casts are only noise, and they make nine nearly identical blocks harder to compare by eye.

So I drop every cast and keep all statements and their order in each case. I considered folding the nine cases into one helper keyed on the case number, since the bodies differ only in which TrackN they pick. I'm not doing that. It would change the structure and make this more than a tidy-up, and the comment on the first case about UITrack needing an entry for every DataTracks value used in the switch reads better with explicit cases. The same pass goes through TouchOnObject for the DataTasksType casts and through Player. There the generic Instantiate call already returns the Part's type, so the trailing "as GameObject" is redundant.

The main risk is the saved string. If DataTracks, or DataTasksType on the task side, is a real enum rather than a holder of int constants, the calls are no longer equivalent. Assigning a bare enum member to an int field would not compile. If the fields had themselves become enum-typed, ToString would save the member name instead of the number, and PlayerPrefs values read back as positions would break. I need to check what DataTracks and DataTasksType are before I do this. I also need to check the declared types of NumberSelect in both scripts, of NumberSelectTrack and NumberSelectTask, and of ArrNumberTracks and ArrNumberTasks. In TouchOnObject the Task4 branch assigns the plain expression 2 + IndexSwipe * 3 to NumberSelect, which probably confirms that NumberSelect is an int there. The expression DataTasksType.Task1 plus a multiple of IndexSwipe compiles into that field only if the member is an int too.

Some oddities are not mine to fix in this pass. The task-side handler for Task3 writes to neither ArrNumberTasks nor PlayerPrefs and ignores the page offset. Track selection saves through the same KeyPrefsSelectTrackTask array that the task choice uses. Both are behavior questions and I leave them alone. Here I only remove casts, so nothing reachable by the player should differ.

A test should pin down what is observable for each case 0 through 8. After selecting a track, NumberSelect, MenuSelectControl.NumberSelectTrack and the ArrNumberTracks entry at IndexSwipe should all equal the matching DataTracks value. The string passed to SavePositionInSelectTrack should be the decimal form of that number, not a name. It should also be saved under the key for the current swipe page. A similar check on the task handlers should confirm that SavePositionInSelectTask still receives the numeric string for Task1, Task2 and Task4.